The number-display code in the AlviZa namespace is cluttered with noise that makes it harder to read. It has redundant explicit float casts where int-to-float conversion already happens implicitly, a `default(float)` where a plain zero literal reads more clearly, and a stray doubled semicolon. The same pattern of needless temporaries and casts runs through neighbouring utility and camera code. The wanted outcome is a tidy-up with no change in behaviour. Every computed value, including the maximum displayable value, the left and right points and the alignment offsets, must stay exactly as it is today.

Right now, when the layout setup finds a child whose name contains "number_", it starts `width` as `default(float)`. It computes `volumeMax` by casting the digit count to float before passing it to `Mathf.Pow`, and there is a `;;` after the `leftPoint` assignment. In the alignment code, the Left case casts `maxDigitNumber` to float before multiplying by `width`. The Center case casts it before dividing by `2f`. All of these casts are redundant. C# widens an int to float implicitly when the other operand or the parameter is float.

The one spot I need to be careful with is Center. `maxDigitNumber / 2f` must stay a float division. Because the divisor is the float literal `2f`, the int gets promoted, so an odd digit count still gives a half step, not a truncated integer. Dropping the cast on the `Mathf.Pow` argument is also fine, because the parameter is float. The result is still cast to long and reduced by 1, so four digit children still give 9999. `0f` is the same value as `default(float)`.

I am deliberately leaving existing behaviour alone. That includes the known throw when there are no digit children, and width being taken from the last child read. This is a readability pass, not a fix. The matching cleanups elsewhere (inlined temporaries, dropped int-to-float and char-to-int casts) follow the same rule of identical semantics. A test should pin down `volumeMax`, `leftPoint`, `rightPoint` and `totalWidth` for a known digit layout. It should also pin down the Left and Center `firstPoint` values for both an odd and an even digit count, so any accidental integer division shows up.